When a folder name also occurs inside a deeper path, the generated RedSea image files things in the wrong place. With both "a/x/f.txt" and "x/g.txt" in the input, the file under "a/x" is also treated as a child of the top-level "x". Each file should land only in its real parent directory.

To gather the children of each copied directory, the loop builds parent_dir from copied_dir_list[i] plus a trailing slash, collapses any double slash, and checks dir_files[j].IndexOf(parent_dir) != -1. That is a substring test, not a prefix test. So the path of "x" with its slash is found inside "…/a/x/f.txt", and f.txt counts as a child of "x". The files_sorted.IndexOf check stops a file from being placed twice, but not from being placed in the wrong directory first.

The smallest fix is to require the match at position 0, so that dir_files[j] must begin with parent_dir. The trailing slash already keeps "x" from matching "xy". StartsWith would read better, but IndexOf == 0 keeps the current form. Paths probably share one absolute root form, which prefix matching relies on. A test needs both "a/x" and a top-level "x". It should check that f.txt is listed under a/x's cluster and g.txt under x's, and that neither lands in the other.